The voice library keeps one shared client to the voice event listener service for the whole process. After a single service call fails and the channel faults, every later event forward and session check keeps failing until the process restarts. Events are then silently lost and agents are reported as having no session. The proxy should recover on its own after a fault so that forwarding resumes.

Today `VoiceEventListenerClientProxy` builds `_client` once, and the comment says it is shared for the life of the process. Each forwarding method, such as `EventManager_TSEvent`, `EventManager_OnCallLineEvent`, `EventManager_OnAgentEvent` and `IsAgentSessionAvailable`, wraps its call in a try/catch that only logs. `IsAgentSessionAvailable` also returns false. Once a WCF channel goes to Faulted it rejects every later call, so one transient failure turns into a permanent outage. I will add a small helper that runs from each catch. If `_client.State` is Faulted, it calls `Abort()`, because `Close()` on a faulted channel throws, and then builds a fresh `VoiceEventListenerServiceClient`. I check the state rather than always rebuilding, because some exceptions, such as a timeout or a fault contract, may leave the channel usable, and replacing a healthy client for nothing is wasteful.

Several threads probably call this singleton at once. Two of them could both see Faulted and both swap in a new client. The second thread may then abort the client the first one just built, or an extra client is simply dropped; this seems acceptable, but a lock may be worth considering. I still need to check the catch blocks for any other methods in this class. A test should force the channel into the Faulted state, call a method, and then check that the next call reaches a new client that is not faulted.